On this administration form, the upper limits for the skipped-items, guessed-items and raw-score boxes are typed in as bare numbers. Communication and the two academic/living domains use 66, while Community Use and Health and Safety use 45. The minimum age check uses a bare 5. Other administration forms use different numbers, and some of these values look copied between forms rather than taken from this form's item counts. Each domain should be validated against its own correct maximum, and the age floor should match this form. One place per form should own these limits, so they stay consistent and are easy to check.

Today each LostFocus-style handler on this form calls DataValidationHelper.IsRangeValid with 0 as the lower bound and a literal upper bound. The Communication trio (skipped, guessed, raw score) uses 66. The Community Use trio uses 45. The trio labelled ACADEMICS_LBL uses 66. The HLSL_LBL trio uses 66. The Health and Safety trio uses 45. The age check rejects an ageYear below 5 or above MAX_AGE. So the upper age limit is already named, but the lower one is a bare number next to it.

The problem is that these numbers say nothing about where they came from. Several domains share the same literal even though they are different scales. The sibling forms carry other literals, such as 69, 78 and 75, often repeated across unrelated domains. That pattern suggests the values were pasted from one form to another. It is probably why some domains here reject legitimate raw scores or accept impossible ones. I can't fix a value I can't trace, so the first step is to give every domain's ceiling a name that states which scale it belongs to.

I plan one named maximum per domain on this form: COMM_MAX, COMMUSE_MAX, FA_MAX, HLSL_MAX and HEALTH_MAX. I also plan a MIN_AGE to pair with the existing MAX_AGE. I will not use a single shared cap or a lookup keyed by the label string. The label strings differ in form: some are literals like "Communication", others are constants like ACADEMICS_LBL. Also, skipped and guessed items pass "none" as the label, so a label lookup would not work for them. Using named constants keeps every call site's shape the same. Only the literal changes, and each trio ends up referring to one name, so the three checks in a domain cannot drift apart. I still need to decide where these constants live: in this form's class, in a partial, or in a shared base. I also need to confirm they don't clash with identically named constants on the other forms, which are getting the same treatment.

Edge cases matter. The lower bound of 0 stays untouched everywhere. Skipped and guessed items deliberately share the domain's raw-score maximum, and I keep that relationship. Whether IsRangeValid treats the upper bound as inclusive needs a look, because the correct constant value depends on it. On the age side, switching to MIN_AGE must keep the existing strict comparisons (less than MIN_AGE, greater than MAX_AGE), so only the value can change, not the boundary semantics. Non-numeric input still short-circuits on TryParse before any range check, and that remains the same.

The same substitution has to happen on the other administration forms. Each of them has its own set of literals, and at least one has a hard-coded age range of 0 to 5 that should also move to MIN_AGE and MAX_AGE. The actual numbers for each constant must come from the item counts of each form's domains, not from the old literals. I should verify each one before settling it rather than carrying 66 or 45 forward.

A test should pin each domain's boundary. The value equal to the maximum passes, and one above it triggers the "out of range" warning and clears the box. This applies to skipped, guessed and raw score alike. The test should also check that an age one year below MIN_AGE is flagged, and that MIN_AGE itself is accepted.